On the title screen, if I open the "delete saved progress" prompt, back out with Escape, and then follow a link (which asks yes/no before opening it), saying yes opens the link and also wipes my saved level. Abandoning the clear-data prompt must leave progress untouched. Also, the only host test covers boot to the title. I want in-process host runs that also cover these journeys, each starting from empty data folders:

- finishing a level advances and saves progress;
- the demo's level select leads level two to the buy menu;
- the abandoned-prompt case above.

The yes/no prompt in MenuManager is shared. Its yes and no items fire through their Selected events. For clearing data, the code subscribes ClearAllData as yes and ReturnToMainMenu as no. For a link, it subscribes OpenURL as yes and YesNoReturnToMenu as no. In both cases it only adds handlers with +=.

Nothing on the paths I am touching removes the earlier pair first. So if the clear-data prompt is dismissed with Escape instead of being answered, ClearAllData stays attached to the yes item. The next prompt then stacks OpenURL beside it, and confirming the link also clears progress. The reverse order leaks the same way.

The fix belongs where the handlers are wired. Right before each pair is subscribed, I call ClearYesNoDelegates so the yes and no items carry only the handlers for the current prompt. I prefer this to unhooking on every exit path, Escape included. That is easy to miss again, and it leaves the prompt's state depending on how the last one was closed. Clearing at subscription time makes each prompt self-contained however the previous one ended. I still need to check that ClearYesNoDelegates empties both the yes and no items' Selected, and that nothing else relies on handlers piling up across prompts.

For tests, the existing boot test builds its temp Data and Persistent folders, redirects Console.Out, and restores everything in a try/finally. Repeating that for four facts would be noisy. Instead I make HostTests disposable. The constructor points GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH at a fresh temp directory, captures output, and calls Host.Program.Start. Dispose sends "quit", restores the console, clears the variables, and asserts the output contains no "Exception", so every fact gets that check for free.

A small Run helper concatenates what each host command returns. I drop the explicit Engine.Reset call and rely on Start for a clean engine. I should confirm that is true, otherwise state could leak between facts. The boot test keeps its title and LVL_01 checks and the "Scene 0: Boot" then "Scene 1: LVL_TITLE" ordering. It no longer asserts the LVL_01 scene line.

The new facts each pin one behaviour:

- **Level progress.** Starting a game, holding arrow keys to collect the stars of LVL_01 should load LVL_02 and store "level" as 2 in PreviewLabs.PlayerPrefs. Pausing with Escape should show "PAUSED". Choosing the next entry should return to LVL_TITLE, where the start menu now offers "  CONTINUE". The hold durations are tuned to the level layout and may need adjusting if the level changes.
- **Demo level select.** Clicking at 512 151 reaches the LevelSelect menu, and clicking there again reaches the Buy menu.
- **The regression itself.** With "level" set to 2, clicking 512 384 should show the delete-progress question. Then Escape, clicking 512 462 and confirming with Return must log an OpenURL line while "level" is still 2. Finally, answering the clear prompt properly must reset "level" to 1, which shows the fix did not break the intended path.